The finish-line test in RunTests triggers the player's collision using the first Collider found among im.finishLine's children. This may not be the collider the game really tags as the finish line. The test should drive the same collider gameplay would hit, so it checks the real path.

Right now the test calls the Hit helper. Hit sends "OnTriggerEnter" to the player with item.GetComponentsInChildren<Collider>()[0] taken from im.finishLine. That choice depends on hierarchy order. It is also not clear that the first child collider is the one the player's trigger logic treats as the finish line. The player probably tells objects apart by tag. The file already has a First(tag) helper, which picks the first active object with a given tag and returns its Collider. I want to use First("FinishLine") so the message carries the collider gameplay would actually hit.

Hit is only used in this one place. Once I switch, it has no callers, so I delete it rather than leave dead code. First only looks at activeInHierarchy objects. That is fine here because the finish line is already visible after Engine.Run(0.5f), and the test checks its colour just before. The assertions after the trigger stay the same: lastMissionSucceeded, the mission counters, and successfulTotal[4]. They still pin down that reaching the finish line counts as a successful mission.